The operational job for a model domain is meant to run at most once at a time. A shared per-domain running flag is supposed to make a second firing for the same domain exit at once. Jobs fire on several scheduler threads, though, and the check of that flag and its setting are not atomic. Two firings at the same moment can both get past it and run the same domain's model concurrently, and the dictionary holding the flags can be corrupted by unsynchronised writes. The guard should reliably let only one firing per domain through.

Right now `currentActiveModels` is a static `Dictionary<long, bool>` keyed by domain ID, shared by every job instance in the process. At the start of Execute the job calls `TryGetValue`. If it finds true, it logs that the domain is already running and returns. Otherwise it sets the entry to true, or adds it if the domain is new. At the end of the normal path it sets the entry back to false. The catch block also clears it, but only if the entry exists. The field comment even admits that check and set are not atomic, so two simultaneous firings can both pass.

The cause is plain: several scheduler threads touch one `Dictionary` with no synchronisation. That gives the check-then-act race, and a plain Dictionary is also not safe for concurrent Add and indexer writes. I want the read and the write of the start-up check to happen as one step, and I want the resets to go through the same synchronisation, so that every access is covered.

I'll lock on `currentActiveModels` itself. It is private, static and never reassigned elsewhere, as far as I know, so it works as the monitor. I'll put the whole TryGetValue/set/Add block inside one lock. The early `return` from inside the lock is fine, because the lock is released on exit. Both resets, the one at the end of the normal path and the conditional one in the catch, get their own short lock. A ConcurrentDictionary with TryAdd/TryUpdate would also work, but it would change the field's type and the flip from false back to true would need a compare-and-swap. A lock keeps the existing logic readable and barely changes it. The lock holds only dictionary operations and a log call, never the model run, so contention stays trivial.

This does not fix the existing hazard that an early return after the flag is set leaves the domain blocked. I'll also update the field comment to describe the locking. A test should fire Execute for the same domain from several threads at once and assert that exactly one proceeds while the rest log "already running". It should also check that after the run ends, with or without an exception, a new firing goes through.